The column headers of the data grids now end with the sort arrow '▾' where they used to end with '⏷'. The tests read header text and strip the old glyph, so their header names still carry the new arrow. The month-column lookups and the "Nb Mouvements" check then fail even though the pages render correctly. The tests should compare clean header names again.

In the ecritures-par-journaux tests, the header names come from `page.FindAll("th")`, where each `TextContent` is trimmed of '⏷' and spaces. The first test zips these names with the "TB1 : TB1" row into a dictionary keyed by month strings such as `DateTime.Today.ToString("MM/yyyy")`. The second test checks that the last header is "Nb Mouvements" and parses every middle header with `ParseExact` in the "MM/yyyy" format. The grid's sort indicator has changed to '▾', probably through a markup or styling change made elsewhere. After that change the trim no longer removes the arrow, so the keys, the equality check and `ParseExact` all see a trailing glyph and fail.

The smallest fix is to trim '▾' in place of '⏷' wherever headers are read. The same pattern appears in the OutilsTests check on the `pc_` columns, so I update that too and keep the tests consistent. I could trim both glyphs, but nothing renders the old one any more. Keeping it would only hide a future change of indicator, and I want the tests to tell me when the indicator changes. `Trim` works on both ends, so the glyph's position does not matter as long as it sits at an edge of the text. It is worth checking whether other tests in the project still trim '⏷'.